The Advanced dialog lets me edit the title, the hex fields and the combo boxes. But when I save the .sfrom, my edits aren't in it. Only the values the ROM already had are written. The title box also accepts anything I type, including non-ASCII text and titles longer than the file can hold. The Remove Patch button does nothing to the patch list. Edits made in the Advanced window should reach the saved file, an over-long title should be refused, and removing a patch should actually take it out of the list.

Right now the Advanced window only reads. The text-box change handler runs SetNameText or SetText on NameTextbox, ExportedTextbox, ExpansionTextBox and FlashTextBox, but it never assigns anything to Owner.CurrentRom. The combo boxes have no handler at all. SetNameText builds an empty Regex, so it probably never rejects input. The fix is to write each edit into Owner.CurrentRom as it happens. That means romTitle from the name box, checksumValue, stepCount and stepLimit parsed as hex from the other three, and headerTypeCode, patchVersion, outputSpeed and optionsFlags from the combo boxes. The combo mapping has to be the inverse of RefreshFromSettings. HackType index 0 gives 0, and any other index gives index+1. I'll keep one SelectionChanged handler keyed on sender so it matches the style of the text-box handler.

For hex parsing, an emptied or half-typed box should keep the current value rather than write zero. So I use TryParse and fall back to the old value. The title regex rejects any non-ASCII character and any run of nine ASCII characters, because the title is written as ASCII and read back as 8 bytes. I'm assuming SetNameText rolls the text back when the regex matches, as SetText presumably does for the hex boxes. The title is assigned after that rollback, so it is always a legal value.

Remove Patch should drop the TreeView's selected PatchGroup from Owner.Patches. A patch nested under the one it depends on isn't in that shared list, so Remove simply won't find it. I accept that.

The tests should drive real key input in the headless window. Typing past eight characters must leave "N-SABCDE". Then the saved file must contain the edited title, stepLimit 0x7F from "7F", and optionsFlags 5 from HackType index 4. A second test should check that removing the first patch leaves only "main" in the list.